When the application-management database check runs against an older schema, it fails to widen the UserId column of alcAMUsers. Older databases have this column as nvarchar(50), but it should be nvarchar(256). The upgrade needs to bring existing databases up to the current column width so that longer user identifiers fit, and a test should confirm this.

The upgrade test today drops ULFlag from alcUL and drops alcGroups, alcSettingCodes, alcUserGroups and alcUserSettings. It then runs CheckDatabase on the host services and asserts that these objects come back. That covers missing tables and columns. It does not cover a column that exists with the wrong definition. Older installs probably created alcAMUsers with UserId as nvarchar(50), and CheckDatabase has no step that compares column sizes or alters them. I need to add an upgrade step that finds the narrow column and widens it to 256. I will probably do this by reading the column's CHARACTER_MAXIMUM_LENGTH and issuing an alter only when it is smaller, so that a database that is already current is left alone. The column is NOT NULL, so the alter must keep that constraint.

In the test, I will extend the setup script to drop alcAMUsers and recreate it in the old shape: UserGID, UserId nvarchar(50) NOT NULL, and Name. After CheckDatabase runs, the test asserts that Column("alcAMUsers", "UserId") reports CHARACTER_MAXIMUM_LENGTH equal to 256. The Column helper on the datastore may not exist yet, or may not return that metadata. That still needs checking.